The test host gives the library an HttpContext built from a bare HttpRequest and HttpResponse for default.aspx. Code that maps virtual paths has no web root, so the report code, which locates .rpx layout files that way, cannot be tested. Tests need a context whose default.aspx request maps site paths into the test output folder. Report tests and alert tests both need a quick way to run one SQL statement.

Host.Start sets HttpContext.Current from a plain HttpRequest for "http://localhost/default.aspx" and an HttpResponse over a StringWriter. That is enough for code that only reads the request or writes output. It gives no physical root, though, so anything that resolves a virtual path, such as Server.MapPath for a report's RPX file, probably fails or returns nothing useful. I want to build the context from a Hosting.SimpleWorkerRequest subclass instead. Its application path is "/" and its physical directory is AppDomain.CurrentDomain.BaseDirectory, and I override MapPath to join the base directory with the virtual path minus its leading slash. That way the files copied next to the test assembly act as the site root, and I avoid faking a whole HttpRuntime host.

The report tests also need to seed rows. AlertTests already has a private Scalar helper that wraps SQLHelper.ExecScalar, so I'm moving it into Host as a public function and deleting the private copy. A report test can then check that GetReport finds an RPXFile ending in SalesOrders.rpx and that ByteArray reads its layout bytes through the mapped path.